The tests for the shipped sample file check its data model directly, but nothing checks that the sample opens correctly the way the program itself opens files. A user opening the sample through the main window should get a document whose data tree shows the sample's site and its record, with that record's analyzer open alongside. I want a test that covers this end-to-end path, so that a regression in the GUI open path cannot slip through while the model-level checks still pass.

The existing sample tests load the file and inspect the model: one site named "Sample site", one record named "Sample record", and a RecordInfo that can be built from the single PQ record. None of them go through the main window. I want a test that creates an MDIParentForm, shows it, calls OpenFile on it as an IGuiController with ShippedSample, and pumps messages with Application.DoEvents so that deferred UI work runs. Then I read the active document, take its DataExplorer tree's single root child, and check its DataNode text, the text of its single child node, and that the active analyzer's RecordDataNode is that same record instance.

The test needs System.Windows.Forms for Application and the controls namespace, which probably holds TreeNodeAdv. Disposing the form with the document still open probably leaves an interval-type filter setting in the shared options, because the analyzer writes it back. That would leak into other tests that share _options. The class's cleanup already restores the recent files and ShowWelcomeScreenOnStartup. So I also reset ShouldEnableFilteringForIntervalType to NoIntervalTypeFiltering there, with a comment explaining why, rather than trying to close the document by hand inside the test.

Using Single on both tree levels pins down that exactly one site and one record appear. Checking the analyzer with Assert.Same, not a text comparison, pins down that the analyzer is bound to the very node in the tree and not to a copy.